The map tool that changes a transport point's type no longer builds against the current ArcGIS helper layer, the project's own tap-event type and the point type enum. It should compile again and behave exactly as before. Clicking near a point changes its type. Overwriting a known, different type while waypoint setting is on still asks for confirmation. Unknown types are overwritten without a prompt.

The tool overrides MapClick with Esri's GeoViewTappedEventArgs. The base class now probably expects the project's own zalnetec.awm.ArcGis.GeoViewTappedEventArgs, so that override has to change to match. ArcGisHelper.GetNearestPoint returns a tuple of Element, Index and Distance. ChangeImplementation still unpacks only two values, so it needs a third discard. The other map tools that call it need the same fix. The enum member is now spelled UNBEKANNT, in line with German names like KREUZUNG, so the "unknown" check in the confirmation condition must use that name. I am not changing behaviour, only making the file match the current APIs.

GetNearestPoint returns default for an empty or out-of-range neighbourhood, so Element is null and Distance is 0. The existing obj == null check is the right guard, and I keep using Element rather than Distance. A test should pin the confirmation rule. The prompt appears only when the new type differs, IsSetWaypointEnabled is true and the current type is not UNBEKANNT. A click outside ClickRadius should find no point.